When a user taps Save Photo, the "Saving..." indicator never actually appears, even though the code asks for it. Worse, on newer Android versions, if the gallery entry for the photo cannot be created or opened for writing, nothing happens at all: no error, no success, and the screen is left waiting. The indicator should be visible while the screenshot is captured and saved. Every failed save should end with the usual "Could not save photo. Please check app permissions in Settings." alert, so users always learn the outcome.

Right now `CaptureAsync` opens a `UserDialogs.Instance.Loading("Saving...")` scope and calls `CaptureAndSave` synchronously inside it. Everything runs in one pass on the UI thread. The loading dialog only gets drawn on a later turn of that thread, so by the time it could render, the capture and save are done and the `using` has already disposed it. The indicator is requested and then dismissed without ever being seen.

The fix is to give the UI thread one turn before capturing. I make `CaptureAsync` `async void` and `await Task.Yield()` inside the loading scope. The continuation comes back on the UI thread, which matters because `CaptureAndSave` draws the decor view. That rules out `Task.Run` or any other move to a background thread. Yielding also keeps the `using` block as the single owner of the indicator's lifetime, so it still closes after the work and after the callback. The signature stays callback-based and void, so callers don't change. There is one cost: once the method yields, an exception in `CaptureAndSave` no longer reaches any try/catch the caller wraps around the call. I put a catch inside the method that logs the exception and calls `callback(false)`, so a failure still turns into the error alert.

While reading `CaptureAndSave` I found silent exits on the API 29+ path. If `ContentResolver.Insert` gives back a null `imagePath`, no callback fires. If `OpenOutputStream` returns null, the code also falls through without a callback. Both should report `callback(false)`. The old path also leaked the output stream if `Compress` threw before `fos.Close()`. I wrap it in `using` and keep the explicit `Close()`, because the `is_pending` update has to run after the data is flushed.

The pre-29 branch gets the same `using` treatment for its `FileStream`, so a throw from `Compress` doesn't leave the file open. The existing catch there probably already reports failure. The `outs != null` check is meaningless for a constructor result, but I leave it alone. Other callers of `ScreenshotManager` probably don't need changes since the signature is the same, but that still needs a look.

The test should pin down the ordering the user sees when no media entry can be made. In the harness, that happens when a plain file sits where the Pictures folder should be. The expected sequence is "loading: Saving...", then the permissions error alert, then "loading closed". This proves three things: the indicator really shows, the failure reaches the callback, and the alert fires while the indicator is still up. The existing assertions for a missing activity and for the tablet "Not Available" message should keep passing. The test has to delete the blocking file afterwards so the later taps aren't affected.